Some helpers in the Unity extensions class crash or write malformed output when given empty or null data. Picking from an empty ArrayList throws, turning an object array with null entries into strings throws, and a line with no value writes no field text at all.

`LoadOrDefault` returns null only for a null list. For an empty one it calls `Random.Range(0, list.Count)` with a count of 0 and then indexes into the list, which throws. Adding a `Count == 0` check to the same guard makes an empty list return null, which fits the method's "or default" name. In the string-conversion loop, a `RefVal<float>` is handled separately, and every other element gets `values[i].ToString()`. That throws on a null element. Using a null-conditional call with a fallback to an empty string keeps the result array the same length and never null.

In the line-building code, when the outer condition is false, nothing is appended before the comma logic. That probably leaves an empty slot that breaks the quoted, comma-separated format. Appending an empty quoted string keeps each entry well-formed. Tests should cover an empty list returning null, a null element mapping to an empty string, and a skipped value producing two quote characters in place.